Sends through "Connector.sendMessage" pass their message ids as bare numbers such as 1072, 1003, 1050 and 1059. Nothing ties each number to the data class it belongs to. A wrong or drifting id goes unnoticed. Each send should take its id from the message type it sends, so ids stay correct and readable.

Right now BattleManager sends the assets-loaded notice with (short)1072 and AssetBundlesLoadedData, and the ready notice with (short)1003 and ReadyData. Nothing but a comment ties 1072 to the assets-loaded meaning. PlayerController and the two Mechanim event components do the same for respawn, weapon change, psi-ball target, fire, hide and game events. If the server renumbers a message, or someone pastes the wrong number, the client sends a valid payload under the wrong id, and nothing catches it at compile time. I'm having each data class expose its own MsgType and passing that in place of the literal. That keeps the id next to its Create factory. I prefer this to a central enum or constants file because the pairing of id and payload lives in one place. Every call site of this kind has to move together, including both Mechanim components that send GameEventData. I still need to check that each MsgType is a short holding exactly the old value, because the generic OnNext<short, BaseData> needs that type and the wire ids must not change. A test should assert each MsgType equals its previous literal.